Find/replace across several Excel workbooks breaks in ways users notice. When files run in parallel, results mix up or the whole batch falls over because one file throws. Comments written as rich text fail or are only partly searched. Workbooks with two defined names on the same reference cannot be processed. Replacing in a formula cell writes into the cached value and leaves the formula unchanged. I want each workbook handled on its own, every file attempted even if one fails, comments searched and replaced across all their text, and formulas themselves edited.

Today each file is queued as a task that calls SingleFindReplaceContent and adds the result to temp_Result. Nothing catches an exception inside that delegate. What a worker does when a task throws still needs a look, but at best that file's result is lost with no trace, and probably the rest of the batch suffers too. I will wrap the call, log the failure against files[current], and let the worker go on to the next file. A failed file then produces no entry instead of ending the run.

The worse problem is the shared string table. InitSharedString stores the table in the instance field m_stringTable, and all the cell helpers read that field. With several workbooks in flight on one KOOXML4FindReplace, one workbook can overwrite the field while another is still reading cells, so values resolve against the wrong table. Making the field per-call would mean threading a parameter through every helper. The smaller fix is an object used only for this, m_stringTableLock. The lock covers InitSharedString and the whole DOM read, in either the multithreaded or the single-threaded path. Workbooks then serialize on that section. Opening and saving stay outside the lock.

Inside DoReadExcelFileDOM4Multithreading, cells of one workbook are replaced in parallel. DoReplaceContent mutates the document and possibly the shared string table, and neither is built for concurrent writes, so I serialize those calls with lock(this). That is a different object from m_stringTableLock, which the calling thread already holds while the workers run. The workers never wait on the outer lock, so this does not deadlock.

Comments currently read comment.CommentText.Text.Text. That sees only the first plain text element, and it fails outright when the comment is made of runs and has no direct Text child. I will match on CommentText.InnerText and use that for the find detail line too. In whole-cell mode, replacing clears all children and sets a single Text, so leftover runs do not survive. Otherwise each Text descendant gets the same ordinal Replace as before. One edge case to keep in mind: a match that spans two runs still registers as found, but no single element contains it.

Defined names go into a dictionary keyed by the reference with dollar signs stripped. Add throws when two names share a reference, and that aborts the workbook. Indexer assignment keeps the last name and moves on. For formula cells, ReplaceCellContent was handed the formula text and wrote the result into the cell value, while the formula stayed unchanged. I will run the Replace on CellFormula.Text directly. Numeric cells without a formula keep their existing path. The cached value is not recomputed here, so it probably stays stale until Excel recalculates. The comment above that branch needs updating to match.

Tests should pin down several things. Two workbooks processed at once must each resolve their own shared strings. A file that throws must be logged while the others still produce results. A comment split into several runs must be found, and in both replace modes no original text may remain where it should not. Duplicate defined-name references must no longer throw, and the last name must win. A formula containing the search text must be rewritten while its value node is left alone.